On the server, the title-level player gets ticked on every ticking frame, whatever the mission does. Title 2's mission expects to hand its tick to the player itself, and the server host always refuses. The player should be ticked only when the mission hands the tick over.

At the moment the tick path runs `_hosted.Tick.Run(tick)` and then calls `_player?.Tick(default)` whenever `tick` is true, before `AfterTitleTick`. Meanwhile `TickTitlePlayer()` returns false, as if there were no player to take the tick. So Title 2's mission, which probably calls `TickTitlePlayer` to pass its tick on, is told no, and the player is ticked anyway by the unconditional call. The mission and the player end up out of step. The player can also be ticked in titles whose missions never asked for it.

I want `TickTitlePlayer` to do the work. If `_player` is null it returns false. Otherwise it ticks the player with default input and returns true. I will drop the explicit call after `Tick.Run`, so the player advances only through the mission's hand-off. It still runs inside the `BeforeTitleTick`/`AfterTitleTick` bracket, because `Tick.Run` sits in there. A test should pin four things. The player is not ticked when the mission doesn't ask. It is ticked exactly once per request. The result is false with no player. No input is given to the tick.